When the server's answer breaks off partway, the asynchronous web request should report it through its error callback. An example is a response that promises a 100-byte body, sends two bytes, and then resets the connection. Today such a truncated download is probably not handled as a failure. Callers need a clear failure so they never treat partial text as a complete result.

In the worker that drives the request, the branch that copies the finished task's value into `e.Result` is guarded by `start1.IsCompleted || start1.IsCompletedSuccessfully`. `IsCompleted` is also true when the task has faulted or been cancelled. So a read that dies on a reset connection still enters the success branch. There `start1.Result` throws an `AggregateException`. What that does next depends on the surrounding handling, which I still need to check. At best it reaches the error callback by accident. At worst it is swallowed or mistaken for success. I will narrow the guard to `IsCompletedSuccessfully` alone, so a faulted or cancelled task falls through to the failure path after it. An explicit `IsFaulted` check would also work, but the narrower condition already says what the branch means.

The existing web test needs a case for this. I will start a `TcpListener` on loopback with port 0. On accept, it reads the request and sends a 200 header with `Content-Length: 100` but only "ab" as body. It waits 200 ms, then sets a zero linger so disposing the socket resets the connection. The success callback calls `TrySetException` on the task source, so a wrong success makes `Task.WaitAll` throw. The error callback completes it normally. I will add that task to the existing `WaitAll` under the same 10000 ms limit and stop the listener afterwards.